While promotions download, the loading dialog's "(j/total)" counter can show the wrong number, either lagging behind or jumping ahead. The queued update can even fail when the category index has already moved past the end. Each promotion should show its own correct progress.

Inside the loop over `jsonArray[i]["PromotionsApp"]`, the code queues a lambda through `MainThread.BeginInvokeOnMainThread`. That lambda builds the loading text from `j` and from `jsonArray[i]["PromotionsApp"].Count()`. It captures the variables themselves, not their values at queue time. The loop keeps going and changes `j`, and `i` also advances before the main thread gets around to the callback. So the counter shows whatever the values are at that later moment. Once `i` has moved beyond the last category, indexing `jsonArray[i]` inside the callback can throw.

My fix is to build the "(j/total)" string into a local before queuing and let the lambda capture only that local. `promoCategory.Name` is still read inside the lambda. That seems acceptable, though I should check whether it is reassigned per category too. I could also copy `i` and `j` into separate locals, but one precomputed string is simpler. A test should confirm that each queued message carries the count from its own iteration and that no index error happens after the outer loop finishes.